When BPMN Service tasks and Receive tasks are imported from Visio, the taskType tag for those elements is recorded in a different way from the other task types, and they can end up with the tag written more than once. Each imported task should carry exactly one taskType tag with the right value, handled the same way for every task type.

In the task-type chain, the Service and Receive branches set tagName to "taskType" and tagValue to "Service" or "Receive". Each branch then builds its own row in gb.eleTagTable with originalShapeName, TagName, TagValue and uniqueGuid, and adds it. That row-building is repeated in each branch. I believe the row is probably also written once after the chain from tagName and tagValue, which would give these two types a duplicate tag. I still need to check the code after the chain, and the related code elsewhere, to confirm that a shared write exists or put one in place.

I am keeping the branches so they only choose tagName and tagValue, and leaving the single row write to the common path. I prefer this to adding duplicate checks on the table, because it removes the repetition rather than hiding it. The send branch and the remaining branches also need a look, so that no task type loses its tag or still writes it twice. A test should import a Service task and a Receive task and confirm that each has exactly one taskType row in eleTagTable with the correct value and uniqueGuid. It should also check that a plain task with no type gets no spurious tag.